Two app bugs need regression tests. First, if I leave the store or the "my view" recent-reading screen while book covers are still downloading and then come back, some covers stay on the loading picture for good. Every cover should show its real image after returning. Second, if I enter an activation code whose book the server refuses (for example, a book that does not exist), the app still says "激活成功" and leaves the screen. It should show the server's error message and stay on the activation screen so I can try again.

This test file drives the app against a fake backend through AppSession. The other screens change alongside it: on entry, the store, home and my-view states restart cover loads for any item whose sprite is still the BookDataManager loading picture. Both activation paths now decode the response with SuccessDecoder and only report success when bizSucc is true. My job here is to pin both behaviours down in tests that fail on the old code.

The cover bug only shows up when a cover request is still in flight at the moment the user leaves the screen. With a fast local server that almost never happens, so I need a way to stall one request on purpose. I'll add a HoldFirstCover extension on AppSession. Under app.Server.Sync it appends "?v=2" to every book's bookImg. That gives each cover a new address, so the app can't satisfy it from anything fetched earlier, probably including covers loaded at login or on the home page. It then installs a Server.Log hook. The first logged line containing "?v=2" blocks on a ManualResetEventSlim. Any later line sets the event, so the held cover is answered only once the app asks for something else. A seconds argument caps the wait so a broken build can't hang the suite. The hook may run on server threads, so the held flag uses Interlocked.Exchange and Volatile.Read, which is why System.Threading gets imported. While the request is held, the harness waits out its sync: 15 s after the command and another 15 s after its own sync. I'll note that in the summary so the chosen hold times make sense.

StoreCoversStoppedByLeavingLoadOnReturn logs in, arms a 60-second hold, and opens the store. It then goes to the bookrack and back into the store and shows bookRecommendedRoot. With the held cover interrupted by leaving, the old store never asked again, so one item stayed on loadingPic. The assertion checks for exactly 7 "bookImg sprite=" entries and no "loadingPic" anywhere in the dump. The count is specific to the fake server's catalogue and I'll need to confirm it against the seed data.

RecentCoversStoppedByLeavingLoadOnReturn covers the my-view screen the same way. Before login I seed RecentReading for user 20001 with two books, 10002 and 10003, under the server lock. Then I arm a 35-second hold, open the personal center and my-view, go back, re-enter, and expect two sprites and no loading picture. The shorter cap is deliberate: it is only slightly above the 30 s the harness spends waiting while the request is held.

For activation, CodeForABookTheShelfRefusesShowsTheServerErrorAndStays adds a Cdk "ZS99999A" pointing at book "99999", which the shelf doesn't have. It opens the activation screen, types the code, and presses activeBookBt. It then checks that the tips panel shows infoText "图书不存在", that "激活成功" never appears, and that the activeBookBt button is still on screen, meaning the state did not pop. The exact message text depends on what the fake server returns for an unknown book, so I'll check that before relying on it. The school-district activation panel gets the same fix, but this one test already exercises the shared decoding idea.

I'm leaving the search-results coroutine stop untested here. It changes what happens to pending loads when a search runs again, and it would need a different holding setup to observe.